The page bridge gets injected again on every navigation inside its page. It should be set up only once per page. Callers need a way to ask whether a bridge is currently in place, and that answer should turn false once the browser leaves the page.

Today SetUpBridge injects the helper script and calls OnSetUpBridge. Nothing records that this happened, so anything that fires on each navigation under PageURI sets the bridge up again. IsRightTarget already matches case-insensitively on scheme, host, port and path prefix. I'll set a flag right after OnSetUpBridge succeeds and expose it through HasBridge, so callers can skip a repeat setup. The flag has to clear when the browser goes elsewhere, because a new page load discards the injected script. IsRightTarget is where a non-matching URL is already detected, so clearing the flag when it returns false keeps the state in one place. A separate navigation hook would be a second place that could drift.

The existing test should pin down this lifecycle. After SetUpBridge on a URL under the portal, HasBridge is true. Checks of other URLs under the same page leave it true. The first URL outside the page, here the signin path, makes it false. The other cases, a different port, about:blank and a null PageURI, keep their current behaviour.